When a monster's head info is released after its game object or transform is already gone, the release logs an error and returns early without touching the shared visibility counters. The visible life bar count and the per-monster visible name counts stay raised for an entry that no longer exists. Over time these leaked counts can keep life bars or names treated as visible, or block them. A release on that error path should still give back whatever counts that entry added. Releasing an entry twice must not drop the counts twice, and the normal release must keep working as it does today.

Today the code raises the shared counters in two places. The setup paths increment `VisibleLifeBar` when a life bar is shown, and `VisibleMonsterNames[monsterID]` when a name is shown. `ReleaseHeadInfo` lowers them again, but only after its guard passes. If `headInfo`, `headInfo.obj` or `obj.cachedTransform` is null, it logs an error and returns, and the comment says the counters stay untouched. When it does get past the guard, it decides what to decrement by checking whether `lifeBar` and `nameLabel` are currently `Visible`. So an entry whose object disappeared first keeps its increments forever. That is the leak.

I can't simply drop the early return. The comment says the widgets can't be reset without a transform, so reading widget visibility on that path is not something I want to rely on. What I need is a record of what this entry actually counted, stored on the entry itself and independent of its widgets. I'll add two booleans to `MonsterInfoObj`, one for the life bar and one for the name. Each setup path sets its flag at the moment it increments the matching counter, in both the initial-show code and the later update code.

On the early-return path, for a non-null `headInfo`, a small helper releases only what the flags say was counted and clears each flag as it goes. For the name counter it decrements when the stored count is above one and otherwise removes the key, which mirrors what the normal path appears to do. The normal path keeps its visibility-based decrements, but it also clears the flags when it decrements. Otherwise a later early release of the same entry would subtract a second time. Clearing the flag before or alongside each decrement is also what makes a repeated call on the same entry a no-op for the counters. A null `headInfo` on its own has nothing to release, so it is skipped.

One detail needs a look. The normal path removes the name with `(long)headInfo.monsterID`, while the helper uses `monsterID` directly. I should confirm the dictionary's key type so both paths address the same entry. Other places that might increment these counters, or that reuse a `MonsterInfoObj` from a pool, also need a check that the flags start false and stay in step with the counters.

Tests should cover four cases. First, show a life bar and a name, null out the object or transform, and release: `VisibleLifeBar` should return to its prior value and the name key should be gone. Second, with two entries sharing a `monsterID`, one such release should leave a count of one. Third, calling release twice after an early return should not lower anything further. Fourth, a normal release followed by an early-path release of the same entry should not double-decrement.